The helper that finds out which file type a step action refers to is named as if it returned an action type. It actually looks up the file's type by its file id. The misleading name makes the `CheckActionNeedExecute` logic harder to read and maintain. It should be named for what it returns. Behaviour must stay exactly the same.

The private helper `GetActionType(int fileid)` takes a file id. It fetches the `PPTStepContain` for that id from `PPTStepActionData.Ins` and returns a `PPTFileType`. Nothing in it concerns an action. `CheckActionNeedExecute` calls it with `action.fileid` and then branches on `PPTFileType.Glb`, so the name reads as though the action's own kind were being checked. That confuses anyone comparing it with `CheckHasActionType`, which deals with action kinds across a step range.

I am renaming it to `GetFileType` so the name matches its parameter and return type. A comment alone would not fix the confusion at each call site. The body stays untouched. The method is private, so the only references to update are within this class. I still need to search the class for any other caller besides `CheckActionNeedExecute`. No behaviour changes, so existing tests around the Glb close-file handling should pass as before.